The concentration report methods for consolidated portfolios fail when a portfolio has no linked portfolios. This affects the PDD concentration tables, the cedente and sacado liquidity concentration tables, and the cedente and sacado concentration tables. Instead of producing a report, they throw an InvalidOperationException. A consolidated portfolio with nothing linked to it should give an empty result for each of these tables, not an error. That way, callers and screens showing these tables can handle such portfolios normally instead of crashing or needing special cases.

In the branch that handles a portfolio with linked portfolios, each of these six methods reads `carteira.CarteirasVinculadas` and converts each Id to a string. It then builds a comma-joined id list with `Aggregate((i, j) => i + "," + j)`. For ids 3, 7 and 12 that gives "3,7,12". The existing comment already says what goes wrong: `Aggregate` without a seed throws InvalidOperationException on an empty sequence. So a consolidated portfolio whose linked list is empty never gets past the join.

The natural result for "no linked portfolios" is an empty list of the method's DTO type. Each method already builds a `resultados` list, and an empty input should give an empty output. I'll add an early return of a new empty list right before the `Aggregate` call in every affected method. Each return uses that method's own type: `QuadroConcentracaoPDDDTO` in the first two, then `QuadroConcentracaoLiquidezCedentesDTO`, `QuadroConcentracaoLiquidezSacadosDTO`, `QuadroConcentracaoCedentesDTO` and `QuadroConcentracaoSacadosDTO`.

I could switch to `string.Join(",", idsCarteiras)` or give `Aggregate` a seed. Either would stop the exception, but both produce an empty id string that then goes into whatever query uses `join`. That query could be malformed, or it could return something unintended, so the result depends on code I'd have to check. Returning early avoids that and is clearer. I'll also update the comment in the first method so it describes the empty case instead of the exception.

`idsCarteiras` is a lazy `Select`, so calling `Any()` and then `Aggregate` enumerates it twice. That's harmless if `CarteirasVinculadas` is an in-memory collection, which is probably the case, but it's worth a quick look. I also need to confirm `CarteirasVinculadas` is never null, since a null would still throw before the check. Tests should cover each of the six methods with a consolidated portfolio that has no linked portfolios and expect an empty list with no exception. They should also confirm that a portfolio with one or more linked portfolios still gets results as before.